The state machine talks to the IPv4 and IPv6 network checkers through their concrete classes. Because of that, resolver and network checks cannot be swapped out, so the state machine's decisions can only be exercised against the real network stack. I want the state machine to see each address family's checker through one common contract, so fakes can stand in for real resolvers in tests.

Today the checker in this file handles one address family. Its resolver checks go through the probe with AddressFamily.InterNetwork, and it reads the results from the IPv4 side. The state machine probably holds the concrete checker types directly, so every path it takes depends on live resolvers. The probe already gets its own contract, INetworkProbe, with an AddressFamily parameter. That lets a checker wrap a fake probe, but the state machine would still be tied to the checker classes. So I am defining INetworkChecker next to the checkers. It covers exactly the calls the state machine makes: GetResolversForActiveNics, VerifyResolver (with A and AAAA ResolverVerificationResult outputs), NetworkHasDns64, InvalidateCache and SystemResolversAreResponding. The parameter lists are the existing ones, so the call sites do not change shape.

I would rather not expose the probe to the state machine, because the per-family translation of probe results belongs in the checkers. The IPv4 checker and its IPv6 counterpart then have to declare the interface. The state machine's fields and constructor probably need to take INetworkChecker, and that still needs a look. A test should drive the state machine with a fake checker and pin down how it reacts to stubbed outputs, for example resolvers not responding, a missing IPv4 or IPv6 address, and DNS64 detected.